Group protocol files record their TIME entries, both for the group and for each device's protocol, in whatever ExcelDateTimeFormat the application settings hold. The group search and the group report read these times back as German-format dates. On a machine with a different date format, the group's measurement date comes back wrong or is missing. The times should read back exactly as written, whatever the machine's settings.

Today the [INFO] TIME line is written from flowtimestop, and each [DEVICEnn] TIME line from the protocol's Info_Date. Both use AppContext.ApplicationSettings.ExcelDateTimeFormat, a user-configurable display format. The readers probably parse with a German culture; the GoupeFileContentExtractionTool name is as it appears, so the parsing there still needs a look. The existing test only passes because it forces ExcelDateTimeFormat to "dd.MM.yyyy HH:mm:ss", so the writer and reader agree by design. The cause is that the writer is tied to a display setting while the reader is not. I could make the reader follow the setting instead. But files already written in German format would still have to parse, and the group file is an exchange format, not a display. So I write with CultureInfo "de-DE" explicitly, matching what the readers expect, and leave a comment saying why.

The test should drop the forced ExcelDateTimeFormat. It should then load the saved protocol file and assert that the group summary's MeasDate equals the protocol's Info_Date, compared in "s" format. That pins a round trip that no longer depends on the machine's date format. The device TIME lines need the same culture so the report reads them consistently.